When a player taps the Facebook button in the settings menu and the Facebook login then fails or is cancelled, the game stays paused and the main HUD stays hidden, so the player is stuck. A failed or cancelled login should end the binding attempt cleanly: the game resumes and the HUD comes back. A successful login should carry on binding the account as it does today.

Right now OnBtnFB calls m_FB.Login(OnBindFBAccount) and then, if the game manager exists, pauses the game and hides m_MainUI. OnBindingFinished undoes both, but only the success path reaches it through OnBindFBAccount. Nothing hears about a failed or cancelled login, so nothing resumes play. FBSociety can report the login result to whatever object is set in its impl through the IFBSociety interface, and MyGameLogin is being hooked up the same way. So SystemUIControl implements that interface, sets m_FB.impl = this, and on a result with success false it calls OnBindingFinished(false). A true result does nothing here, because the binding goes on through OnBindFBAccount.

I also move the pause and HUD hiding ahead of the Login call. If the failure callback ever fires at once, inside Login, a pause that runs afterwards would undo the resume. impl has to be set before Login for the same reason. When the game manager is null the pause is skipped; I still need to check that OnBindingFinished(false) handles that case. A test should start a stage, open settings, tap the Facebook button, simulate a cancelled login, and check that the game is unpaused and the HUD is visible. Separately, I set SiteDiscrimination to 1 at the end of the clause-page setup, beside the site button.